The HTTP log manager hard-codes its tuning values as bare literals: the 5-second push interval appears in two places, and the pending-queue cap of 5 and the 20-entry deactivation limit sit inline in comparisons. This makes the numbers hard to find, easy to change inconsistently, and unclear in meaning. These values should be named once and used by name, with no change in behaviour.

Today CHTTPLogManager initialises m_secondsUntilNextPush to 5f. The push routine resets it to 5f before its early returns. The logging path drops a new entry when m_logEntries.Count >= 5, and it disables logging once m_loggedEntriesTotal >= 20. The push interval is duplicated, so changing one copy without the other would quietly desynchronise the first push from later ones. I'll introduce named constants, PUSH_INTERVAL_SECONDS, MAX_QUEUE_LENGTH and MAX_LOGS_UNTIL_DEACTIVATION, and replace every literal with them. The game logic's loading-screen countdown is getting the same treatment. Keeping them as class constants rather than configurable fields matches the plain-literal behaviour and avoids new state.

The values must stay exactly 5f, 5 and 20, and the comparisons stay >=, so boundaries don't shift. The existing comments still mention "5 pending", "20-entry limit" and "5 seconds". They stay accurate, but they probably should reference the constants to avoid drift. A test should pin that the sixth pending entry is dropped, that logging turns off on the twentieth accepted entry, and that the timer resets to the interval even when the queue is empty.